The branch transfer report shows the wrong "Recibido" value on each item line. Every line repeats one received figure taken from the transfer as a whole, so the quantity actually received for each product is not visible. Staff reconciling a transfer between branches need to see, per detail line, how much of each item arrived. Each row should carry its own received amount.

The report query selects from SOLTENIX.TransferenciaSucursalDetalle aliased A and inner-joins the header SOLTENIX.TransferenciaSucursal as T on SucSale and NumOperacionTransferencia. Saldo and Cantidad already come from A, but Recibido is cast from T.Recibido. Since T is one row per transfer, every detail line gets the same header value. The comment next to the call even says Recibido comes from the header, not the detail line. That matches what the code does, but it is not what a per-item report needs. My fix is to read A.Recibido so it sits alongside A.Cantidad and A.SaldoActual. This assumes the detail table has a Recibido column, which the query change relies on and which I should confirm against the schema.

I keep the INNER JOIN on the header as it is. It still filters out detail rows with no header, and the comment about that stays true. I only reword the comment's tail so it says Recibido is the detail line's. The cast and trim and the 'Recibido' alias also stay the same, so ReporteTransferenciaSucursalDto maps unchanged. A test should load a transfer whose lines have different Recibido values and check that each row returns its own value, not a repeated header figure. It should also check that detail rows with no header still don't appear.